The sales order tests do not cover releasing a credit note order end to end. A credit note could stop crediting the customer's account, stop posting to the ledger, or stop returning stock to the location, and no test would notice. I want a test that enters a credit note order for a customer, releases it, and checks the account credit, the ledger posting and the stock quantity.

The existing tests in this class drive the sales screens through helpers such as ReportFile, EnterOrder, Save and Release, then query tables with Rows and Value. The last test checks that an order line with no stock code is rejected. Nothing yet exercises the credit note path, which has its own button handlers, btnSOP_CRE_Click to open the entry window and btnRelCre_Click to release it. I will add one fact that reuses the same helpers. It needs the CRE_Doc report file so that release can print. It enters 2 of BK1 for CUST1 and asserts that a "New Credit Note Order" window opened. It then releases the order with the "Releasing Credit Note..." progress caption.

After release I look up the document number from Sales_Ord_Detail for that order reference and use it in two of three checks. The first is a Sales_Trans row of Type 1 and DocType 2 carrying negative amounts. I expect 2 at 10 less 10% to give 18.00 net, with 3.60 tax at 20% and 21.60 in total. The second is that Nom_Trans credits 21.60 to code 1100. The third is that Locn_Qty for BK1 reads 12, which I take to be the seeded quantity plus the 2 returned; the seed data still needs a check to confirm that. Negative amounts on the account side and a positive credit on the ledger side are the conventions the release code should follow. Pinning both catches any sign error.